The PendientesCampana test sets up its own data, and part of that setup registers equ_campana as a multi-company table in gen_tabla. That registration should no longer be the test's job. The test should rely on the shared environment and only create the campaign, equipment and links it checks.

Right now PendientesCampana begins by inserting a row into gen_tabla with tabla 'equ_campana' and multiempresa 1. After that it inserts a campaign with eid 1. It then creates three equipment rows, "Motor M" and "Bomba B" in company 1 and "Grúa de otra empresa" in company 2, and links each to the campaign through equ_campana_equipo. If the shared schema or seed data already registers equ_campana as multi-company, this insert duplicates that row, or collides with it if gen_tabla enforces uniqueness on tabla. It also hides whether the real setup registers the table at all.

I will drop that setup line and leave the rest of the test alone. I still need to check that the shared fixture or migrations actually mark equ_campana as multiempresa. Otherwise the company filtering this test depends on probably stops applying. The test should still prove that only company 1's equipment shows as pending and that the grúa from company 2 is excluded.